When the enemy outpost event is resent while fewer than 4 events are in the queue, the game throws instead of putting the event back. Resending should work with any queue length and still place the event near the end when the queue allows.

Resend in EnemyOutpost takes the length of GameManager.instance.eventOrder and picks an insertion index with Random.Range(count - 4, count - 1), so the event lands between 4 and 2 places from the end. The existing comment already admits it throws with fewer than 4 events. In that case the lower bound is negative, and it can be drawn and passed to Insert, which then fails. I keep the same window but clamp both bounds at 0 with Mathf.Max. A long queue behaves exactly as before, and a short queue gets an index at or after the start.

With 3 events the range becomes 0 to 2. With 2 events it becomes 0 to 1. With 0 or 1 events both bounds are 0, which probably resolves to index 0, a valid insert position. I still need to confirm how Unity's integer Random.Range handles equal bounds. The comment says the church uses the same reinsertion, so that code probably has the same failure and still needs a look. A test should run Resend with queue lengths 0 through 4 and check that no exception is thrown. It should also check that the event ends up at an index inside the clamped window and that the queue grows by one.